On the settings screen, once I change my password and stay on that screen, a second change fails. The old password is rejected as wrong even though I just set it. Changing the password twice in one session should work, with the password just set accepted as the current one. Logging in afterwards should take the latest password.

The password-change handler writes the new password to the database, then shows "Şifiniz başarıyla değiştirilmiştir." and hides and clears the panel. It never updates the form's own `sifre` field. That field is probably what the current-password check compares against, so it still holds the value loaded when the form opened. A second change on the same open form then compares the entered current password with that stale value. The right fix is to assign `sifre = txtYeniSifre.Text` right after the update succeeds and before the text boxes are cleared. I could instead re-read the password from the database on each attempt, but that adds a query and a connection for no gain, since the form already treats `sifre` as its source of truth. Whether other code copies the password elsewhere still needs a look.

The existing settings test already does one change to "5678". I'll extend it to reopen the panel with simpleButton1, enter "5678" as the current password and "2468" twice as the new one, and assert that the success message appears a second time. The later login check then has to use "2468", which confirms the database holds the last value.